The file log drops FATAL entries: every per-level file appender filters up to Error only, so the most severe messages never reach disk. Separately, the level string passed to Log.Initilize does not take effect on the root logger, so asking for "WARN" still lets Info through. Passing "ALL" after startup logging is already configured also re-adds the console appender. Fatal events should be written, the requested level should be honoured, and "ALL" should only add a Debug file appender.

Today CreateNewAppender builds a range filter whose LevelMax is Level.Error in every branch: Debug, Info, Error and the fallback. Anything logged at Fatal is above the range and silently discarded. The fix is to raise LevelMax to Level.Fatal in every branch. There is no reason to keep Error as the ceiling, and leaving out one branch would bring the bug back for that level.

Initilize maps the string to defaultLevel, but the switch never applies it to the repository, so the root logger keeps whatever level it had. I'll set the Hierarchy root's Level to defaultLevel once after the switch, which covers every case. The "ALL" case also calls BasicConfigurator.Configure with both consoleAppender and a new debug appender. When logging was already configured at startup, that duplicates the console output. I'll guard it on consoleAppender being null, as the new comment says, and configure only the Debug file appender.

Tests need to pin both things. The existing appender test should also emit a Fatal event and assert that "[FATAL] fatal kept" appears in the file. A new test should call Initilize("WARN"), clear the captured logs, log Info and Warn, and expect only the Warn event. It should then call Initilize("ALL") and check that exactly one RollingFileAppender was added to root. Because this mutates global log4net state, the test must remove the extra appenders and restore "DEBUG" in a finally block so other tests are unaffected.